Track textures set to scroll vertically move the wrong way when driven with Down or Downback: the offset shifts sideways instead of along their own axis. Down and Downback should scroll the texture along the axis chosen at Start, in opposite directions, so tracks animate correctly.

Right now Down sets x to -0.2 and Downback sets x to 0.2, with y left at whatever Start gave it. For a texture that Start set up to scroll along y, Down therefore pushes the offset along x. The current test even expects an x of -0.4 after Down. That is the bug: the speed is written to the wrong component. I could add a separate axis setting, but Start already records the choice, because a nonzero y means y is the scrolling axis. So Down and Downback will check y != 0 and write ±0.2 to y, and otherwise fall back to x as they do today.

The fallback matters. A texture where y is 0 has to keep its current behaviour. The tracks test should cover both directions on the same renderer. After Down, the offset should be (0, -0.4). After Downback, it should be (0, 0.6). After Up, the offset should stay at (0, 0.6), so the test also shows what Up leaves behind.